Two defects in the document-line table code. First, positioning on a range of line AIs seeks with the document-header index name instead of the line table's primary key, so it can land on the wrong rows. Second, when a regularization is removed, failures in deleting or clearing the line are silently ignored. The result is still reported as success, and a line can be deleted even though clearing its quantity failed. The operation must report failures accurately.

SetKeyAILan opens TBL_DocLan through the index named "PK_TBL_DocFch", even though its own comment notes that Delete uses PK_TBL_DocLan for the same table. Seeking a line-AI range through the header's index name is wrong. I'll switch it to "PK_TBL_DocLan" so both paths use the line table's primary key, and I'll update the comment to match.

In the regularization-removal branch, the forced-total case calls set.Delete(0) and drops its return value. The other case calls set.ApagarRegularizacao(newrecord.Qtd), also ignoring the result, and then deletes whenever HasQtd is false. I'll assign both results to ret. I'll also gate the follow-up delete on ret, so a failed quantity removal doesn't go on to delete the line. If removal succeeds but quantity remains, ret keeps the removal's result.

Tests should check three things. A failing Delete or ApagarRegularizacao must come back as false. A line must not be deleted after a failed removal. SetKeyAILan must position on the intended line rows. Whether callers depend on the earlier always-true outcome still needs a look.